The world's real classes (BaseEntity, SimpleWorld, TargetManager and several others) are now joining the build, but this file still declares each of them as an empty type in the global namespace, plus EnumCommondType in SR.Follow. Two declarations of the same type break compilation. The empty declarations for every type that now has a real definition should go, so the build compiles. Code that uses the nested delegate and enum types, such as TargetManager.DelegateSelectTargetFilter and SimpleWorld.E_LayerType, must keep resolving.

This file is a long list of bare declarations: empty classes, empty enums and delegate signatures. Other code compiles against them. Among them are BaseEntity, MountModule, SkillMissiles, and SimpleWorld with its nested E_LayerType. There are also TargetManager with DelegateSelectTargetFilter, TrajectoryManager with VoidDelegate, CustomManager with six movement-related delegates, and SR.Follow.EnumCommondType. The new files give real bodies to BaseEntity, SimpleWorld and TargetManager, and the other types are probably coming in with the rest of this work. Once both exist, C# sees the same type declared twice in one namespace, and these classes are not partial, so the build fails.

Merging the empty declarations into the new ones with partial would also compile. It would leave two homes for each type, though, and the empty ones add nothing, so I delete them instead. The nested members matter. The real SimpleWorld keeps E_LayerType and the real TargetManager keeps DelegateSelectTargetFilter with the same signature, so callers keep resolving. For CustomManager's delegates, TrajectoryManager.VoidDelegate and EnumCommondType I still need to confirm that the incoming definitions carry them under the same names. If they don't, those references break.

TargetFilterHandler stays here and takes a BaseEntity. It will now bind to the real class, which needs nothing more. ICommand stays in SR.Follow. The check is simply that the whole project compiles: no duplicate-definition errors, and no unresolved reference to any nested type I drop from this file.